GetUserAgent creates a WebBrowser control to read the user agent but never releases it. This leaks an ActiveX browser instance and its native resources every time it runs. The browser should always be released afterwards, whether the lookup succeeds or throws.

Right now GetUserAgent builds a WebBrowser inside the try block and navigates it to about:blank. It then pumps the message loop until loading finishes and reads the user agent. Any exception is swallowed by an empty catch, and the control is never disposed on either path. WebBrowser wraps a native COM control, so dropping the reference leaves cleanup to finalization, if it happens at all. I could add a Dispose at the end of the try. That would skip disposal whenever something throws midway, and that is exactly the case the empty catch exists for. A using block would also work, but I want construction to stay inside the try so a failed constructor is swallowed too.

So I declare wb as null before the try, assign it inside, and dispose it in a finally. The null check covers the case where construction itself throws, for example on a non-STA thread, and I note in the summary that the browser is always disposed. The swallow-everything behaviour stays as it is. A test should check that a non-STA call still returns quietly, and that on an STA thread the user agent is still picked up.